The drive-serial lookup in LogicalDriveService is hard to follow because of its local variable names. The dictionary that maps partitions to their disks is called diskPartitions, which reads as though it lists partitions per disk. The WMI searcher is called groupSearcher, though nothing is grouped. The logical-disk loop uses cryptic abbreviations. I want the names to say plainly what each value holds, so the partition-to-disk-to-serial chain can be read and reviewed correctly. The behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The method resolves a serial number for each logical drive in stages. It queries Win32_DiskDriveToDiskPartition and records, for each partition ID taken from Dependent, the disk device ID taken from Antecedent. It then builds logicalDriveToPartition from the logical-disk association, keyed by drive letters such as "C:". Finally it chains caption → partition → disk → diskDriveSerialMap. The logic is fine, but the names work against it. diskPartitions suggests a disk-keyed collection when the keys are actually partition IDs. groupSearcher hints at grouping that doesn't exist. In the second loop, partIdAnte and ldId encode where each value came from ("Ante" for Antecedent) instead of what it is.

I'm renaming by meaning rather than restructuring. diskPartitions becomes partitionToDisk, which matches the existing logicalDriveToPartition, so the two maps read as links in one chain. groupSearcher becomes partitionSearcher. partIdAnte and ldId become partitionId and logicalDriveId. partitionId is already used in the first loop and as the out variable in the final lookup, but each is scoped to its own foreach or if block, so reusing the name is legal C# and improves consistency. I still need to confirm there's no partitionId declared in an enclosing scope that would make the inner declarations conflict. From what I can tell the declarations are confined to their loops. I'm leaving the existing comments alone, since they already describe the last-write-wins and drive-letter key behaviour correctly.

Nothing else references these locals, so the only other change needed is the partitionToDisk.TryGetValue call in the final lookup. Since behaviour is unchanged, existing tests should simply keep passing. If any test exists, it should still pin down that a drive letter resolves through partition and disk to the right serial, and that a missing partition or disk mapping leaves the serial empty.